The year sales plan screen can hide the real service error, or throw a second error on top of it, when a WCF call fails and the client is then closed in a faulted state. The year query also sends an empty login key instead of the current user's credentials. Both should be fixed so failures report the correct error and the service sees who is calling.

Both methods that talk to YearSalPlanSVCClient close the client in a finally block with a plain client.Close(). If the channel has faulted, which can happen after a failed call, Close itself throws. That exception escapes the finally block and replaces whatever the catch block already dealt with. I'll wrap Close in a try and call client.Abort() when it throws, so cleanup can't fail noisily. I'm putting this guard inside the existing finally blocks rather than rewriting them around a using statement, because the using Dispose pattern has the same Close-throws problem. I'm keeping the null check.

In the second method the userKey is currently a freshly constructed, empty LoginKey, so the call carries no user identity. I'll fill it from GetLoginKey<LoginKey>(), which the class probably already uses elsewhere to build a populated key. That helper and its constraints still need a look. A test should force a faulted channel and check that Abort runs and no exception from Close surfaces.